There is no test for the INI configuration adapter when it is backed only by a file reader. It should read values from the file, trimming whitespace around keys and values and keeping sections separate. Attempts to set a value should be ignored, leaving the file untouched. Missing keys should fall back to the default. Without a test, a regression could silently corrupt a user's read-only INI file.

The existing tests in this class cover file-backed adapters such as XmlFileConfigurationAdapter. Each writes a temp file, reads it through SimpleConfiguration, and deletes the parent of the temp directory afterwards. The case where INIConfigurationAdapter gets a plain FileReaderBase from Common.Readers has no test. That adapter probably has no writer in this setup, so a set call has to be a no-op. It should neither throw nor change the file. I want to pin that behaviour down with a test alone, since no production code needs to change.

The fixture holds five lines. A "[Window]" section has " Width = 640 " padded with spaces, then a blank line, then an "[Other]" section with its own Width=1. Reading Window/Width must give "640", which checks both the trimming and that sections don't bleed into each other. After InstanceSetLocalMachineKeyData writes "800", the local-machine read must still return "640", and a missing Height must return the default "5". Finally the file must still have exactly five lines, which confirms nothing was written. Cleanup follows the same directory pattern as the other tests.